Startup can go wrong in a few ways. The main window is created through StartupUri as soon as the single-instance check passes, before the engines and managers it subscribes to and hands to its pages exist, so it can come up against missing services. The file-logging setting the user has saved is not honoured from the start. Launching a second copy should bring the running window to the front, but it looks for the title "Sysanix for Windows", which does not match the window's current title "Sysanix".

Right now OnStartup sets StartupUri to MainWindow.xaml right after the single-instance check and then goes on to the fleet relay and the rest of initialization. WPF builds that window on its own schedule, not at a point I choose. MainWindow subscribes to engines and hands App services to its pages, so building it early risks it seeing nulls. I drop StartupUri and call new MainWindow().Show() myself, once the Bluetooth state timer is set up and just before the attempt to reconnect to the last device. It has to come before the reconnect because the reconnect hand-off navigates the window, and code like the charger-stuck prompt reaches it through Application.Current.MainWindow. That property should still get set, since it is the first window created, but I'll confirm.

For logging, I touch LoggerManager.Instance in the App constructor right after the early "App constructor starting..." message, ahead of InitializeSentry, so Serilog is configured before anything logs through it. The logger exists before the settings load, though, so once JsonSettingsManager is created I set LoggerManager.FileLoggingEnabled from Settings.FileLoggingEnabled. It falls back to true when the settings are null, and this happens before the half-power migration runs.

The single-instance activation calls FindWindow with "Sysanix for Windows". The window title is now "Sysanix", so I update that string. Tests should check that MainWindow is shown only after the engines exist and before the reconnect, that a saved value of false turns file logging off, and that a second launch brings the existing window forward.